The refrigerator material list in the inventory works, but it is hard to read and maintain. Its locals have meaningless names: the running count of rows shown, the item table, the cloned row object, the new row record, and the background layer and its children. There is also a second counter that only copies the first one before a single check. I want these renamed so that each name says what the value holds, and the redundant counter folded away. The list must behave exactly as it does now: the same rows, pooling, hiding and empty mark.

UpdateContents walks the user's inventory and skips entries whose m_sCount is zero. It looks up each item's profile in the item table, and for refrigerator items it fills a pooled row. It does this either for every grade, when the selected sort is NUM_OF_ITEMGRADE, or only for the grade that matches. A counter named num2 does three jobs. It is the index into mMaterials. It triggers a new row when it reaches the pool's Count. It is post-incremented each time a row is used. After the loop, num2 is the start for hiding the rows left over. Then it is copied into num, and num is tested against zero to toggle m_pNoItemMark. The item table comes back under the name save. In CreateMaterialElem the clone is obj2, the new record is item, the BackgroundLayer child is go, and each numbered background is obj4.

None of this is wrong. The trouble is that the names say nothing. Someone who reads "save.GetProfile" or "item.m_pContainer = obj2" has to trace back to see what each one is. The name item is worse than useless here, because UpdateContents uses item for the inventory entry and CreateMaterialElem uses it for a MaterialElem. The num variable adds a step that tells the reader nothing, since it is set once from num2 just before its only use.

I rename these locals in place. num2 becomes tSetElemCount, which says it counts the row elements that have been set. save becomes cItemTable. obj2 becomes pMaterial, item becomes elem, go becomes pBackgroundLayer, and obj4 becomes pBackground. I remove num and test tSetElemCount directly. The code also invites bigger work. The two grade branches fill a row in almost the same way and could share a helper, and the pooling could move out on its own. I am keeping this change to names only, so it is easy to check by eye and it cannot change behaviour. Merging the branches can be a separate, reviewed step.

The risk in a rename like this is changing meaning by accident. The post-increment in mMaterials[tSetElemCount++] has to stay a post-increment. The bound check has to stay at or above Count. The row name must still be "e_" plus the count before the increment. The hide loop must still start at the final count. The child lookup strings "Coast", "Name", "Icon", "Count", "BackgroundLayer" and "Forcus" stay exactly as they are, even though some look misspelled. They match object names in the prefab, and fixing them here would break the lookups. In CreateMaterialElem, the name elem does not clash with elem and elem2 in UpdateContents, because they are in different methods. The loop that collects e_1, e_2 and so on must still stop at the first gap, and that is still the point where m_pFocus is set and the record is returned.

Only method locals change. Fields, signatures and the MaterialElem type stay the same, so probably nothing outside this class needs to change. I still want to search the project for any reflection or string-based access to these names, just to be sure.

I will not add new tests for a rename. The behaviour worth pinning down is this. With N refrigerator items of the selected grade and a nonzero count, exactly N rows are active and the rest of the pool is inactive. The empty mark is hidden when N is greater than zero and shown otherwise. New rows are named by their index. Each created element holds its backgrounds in order, starting from e_1. Running that scenario before and after should give the same result.